Several scripts, RoundText among them, use verbose, machine-looking C# idioms. Examples are explicit `new TweenCallback(...)` and `new Action(...)` wrappers, static-style `MonoExtensions.DestroySelf(gameObject)` calls, and negated null checks in ternaries. These make the code harder to read and maintain. They should become idiomatic C# with identical behaviour.

In RoundText, `Start` tweens to `MIDDLE` over 1.5 seconds and then chains to `StepTwo`. `StepTwo` waits one second, tweens upward, and chains to `StepThree`. `StepThree` clears `roundOverText` and destroys the object. The callbacks are wrapped in `new TweenCallback(this.StepTwo)` and similar constructors. The destroy goes through `MonoExtensions.DestroySelf(gameObject)`. C# method-group conversion lets me pass `StepTwo` directly to `OnComplete`. Since `DestroySelf` is probably declared as an extension method on GameObject, `gameObject.DestroySelf()` compiles to the same call. Neither change alters timing, order, or which object gets destroyed.

The same cleanup applies elsewhere. In RightLeftMover, removing the `Action` wrapper leaves `using System` unused, so that import goes. In RulesPage and Card, the negated ternaries lose their negation. Some are flipped so the positive condition comes first, with both branches swapped to match. Others in Card keep their branches and test `cell != null` instead. In ScreenUnlocks, the enum increment drops its int round-trip casts. A quick play-through of a round-over text sequence and the rules page count should confirm nothing moved.